In the abilities shop, buyable abilities (as opposed to upgradable ones) cannot actually be purchased. Their rows do not hide the buy button or show the price correctly, and after switching skins, an ability bought for one skin can stay locked. Players should be able to pay for a buyable ability and see it unlocked and saved per skin.

Right now the shop loads each buyable item's bought flag from PlayerPrefs under the ability name for the selected skin. When the flag is false it calls AddDeactivator(this), but when the flag is true nothing undoes an earlier deactivation. Switching to a skin where the ability is owned therefore probably leaves it locked from the previous skin. The fix is to call RemoveDeactivator(this) in the bought branch so the lock mirrors the saved state. UpdateScreen only refreshes upgradable rows, and no method exists for a buy button to target.

I'll add a public Buy(BuyableAbility) for the button. It goes through GameManager.Instance.Buy(price), which refuses when money is short and otherwise deducts the price. Only on success does it set bought, remove the deactivator and save, so a double click or a poor player can't buy twice or for free. It always refreshes the screen afterwards. UpdateScreen then hides the button and price for owned items and writes the price text for every item. The button wiring in the scene needs to point at this method. A test should cover a purchase with enough money, where the money drops, the ability unlocks and the button hides. It should also cover a purchase with too little money, where nothing changes, and a skin switch.